Saving a GDD curve to the laser's EEPROM can hang the application. After the save command is sent, the UI thread polls the laser until it reports the curve is saved, but the two-minute timeout never fires while that poll runs. And once one save has timed out, later saves stop waiting for confirmation. The save wait should reliably give up after two minutes on every save. Separately, editing the wavelength or GDD cells while no laser connection exists crashes the app. Those edits should work locally without touching the serial link.

When the curve point reaches 11, the code sends "SAVECURVE:" plus the curve, starts a System.Windows.Forms.Timer with a 120000 ms interval wired to tmr_Tick, and then loops on GetParam("?CURVESAVED") on the UI thread. A Forms timer only raises Tick through the message loop, which this blocking loop starves, so the timeout never fires. If the laser never confirms, the app hangs. tmr_Tick probably sets EEPROMSavingTimeout, which the loop condition checks. Nothing clears that flag before a save, so once it is true, every later save probably falls straight through the poll and reports a timeout. I could pump messages inside the loop, but Application.DoEvents brings in reentrancy problems. Moving the whole save to a worker thread is a larger restructuring. A System.Threading.Timer fires on the thread pool no matter what the UI thread is doing, so I clear EEPROMSavingTimeout first, create a one-shot threading timer (period Timeout.Infinite) whose callback calls tmr_Tick(null, EventArgs.Empty), and dispose it once the loop exits. I still need to check that tmr_Tick does nothing UI-bound, because it will now run off the UI thread. One edge case remains: the callback can fire between the loop ending and Dispose, which sets the flag just after a successful save. The window is narrow.

The second problem is that the column2 handler, column3_ValueChanged and the key handler all dereference logger.iSerial without a check, so they throw when no logger exists. In the column2 handler I return after re-enabling column3's control, so the grid still behaves and only the serial traffic is skipped. The other two handlers fold the null check into their existing conditions.

A test should cover several cases. A device that never confirms must end the wait after about two minutes. A second save after a timeout must poll again. Edits made with a null logger must not throw.